When a Grand Prix race starts, the countdown screen still shows a stage number in the top area, built from the stage tens and ones digits. A Grand Prix is not a stage, so that label is wrong and confusing. The countdown should show only the countdown digits in Grand Prix mode. Normal stages should keep their stage label.

In COUNTDOWN mode the joint screen always adds two stage sprites first. One is 12b.png or 12b02.png, chosen when stageTens > 10. The other is the 09w_0 digit image for stageOnes. After them come the countdown_1..s_countdownMax sprites, with only the first visible. I want to skip the two stage sprites when Game.Instance.isGrandprix is set. A Grand Prix has no meaningful stage to show, so I would rather drop the sprites than add them and hide them.

Skipping them changes the indexes, though. The countdown update step toggles visibility through mspList[2 + i], which hard-codes the two stage sprites in front. Without them, that offset would start two past the first countdown sprite. Since the countdown sprites are the last ones added in this mode, I'll index them from the end as mspList.Count - s_countdownMax + i. That works whether or not the stage sprites are present. A test should start a Grand Prix and check that neither stage sprite appears. It should also check that countdown_1 shows and each later step switches visibility correctly. A normal stage such as area 1-1 should still show its stage label and countdown.